The project view's partner list and description-hint button misbehave. Once a project without a description hint has been loaded, the hint button stays hidden, even for a later project that has a hint. When a project loads with a stored partner index past the end, the selection lands on a row that does not exist, and the partner panel is not filled from the selection. Deleting a partner overwrites the newly selected partner with the deleted one's on-screen values and can shift the selection to a different partner. Partner data must not be silently corrupted, and the UI must reflect the loaded project.

In the setup method, after `DescriptionHint` is read from `project.Description.Hint`, `btnDescriptionHint.Hidden` is only ever set to true, and that happens off the main-thread block. Nothing sets it back to false, so one project without a hint hides the button for every later project. Inside `InvokeOnMainThread`, `_selectedPartner` is clamped with `Math.Min(_project.Partners.Length, _selectedPartner)`. That allows an index one past the end: with 2 partners and a stored index of 5 it yields 2. `SelectRow` is then called with that index, and nothing refreshes the partner panel from whatever ends up selected.

I will set `Hidden` to `DescriptionHint == null` inside the main-thread block, so it is assigned both ways and on the UI thread. On load, I clamp the index to `Length - 1`, floored at 0 by `Math.Max`. When there are no partners I skip `SelectRow` entirely rather than select row 0, because an empty table has no row 0. When there are partners, I call `PopulatePartner` after selecting so the panel matches the selected row.

The delete handler has two faults. First, after `RemoveAt(selectedIndex)`, a selection that sat below the removed row now points one row too far. I decrement `_selectedPartner` when `selectedIndex < _selectedPartner` before the existing clamp and the `selectFirsRow` adjustment. Second, `PersistChanges` runs while the panel fields still hold the previous partner's values, so it writes them into the newly selected partner. I call `PopulatePartner` right after `SelectRow` so that saving writes back the partner's own values.

Tests should cover these cases:
- With 2 partners and a stored index of 5, load selects row 1 and fills the panel.
- Loading a project with no partners selects nothing and does not throw.
- A project with a hint, loaded after one without, shows the button.
- Deleting a partner above the current selection keeps the same partner selected.
- After a delete, the selected partner's stored fields are unchanged.